Some of our Harmony patch methods carry several stacked [HarmonyPatch] attributes so that one method hooks more than one game method. Under BepInEx's HarmonyX every listed target gets patched. Under plain Lib.Harmony, which the test host uses, the attributes merge into a single target and the rest are silently skipped. The storm's sound and warning behaviour then differs from the real game in tests. Every stacked target should be patched under either Harmony, without any target being patched twice.

Right now the plugin loops over every type in the StartOfRoundEvents namespace that has [HarmonyPatch] and runs harmony.CreateClassProcessor(type).Patch() on each. Lib.Harmony's class processor merges stacked method-level HarmonyPatch attributes into one target, so a patch method that names several originals ends up on only one of them. HarmonyX gives each attribute its own target, so in the game it works. The new sound and warning tests depend on those extra hooks, because they check that the game's music, ambience and time-of-day cues are held back.

After each class is processed, I'll call a helper that looks at the patch type's declared methods and keeps only those with two or more HarmonyPatch attributes. For each attribute it resolves the original with AccessTools.Method, taking the declaring type from the class-level HarmonyPatch and the method name and argument types from the method's own attribute. The helper then patches whatever is still missing. I could instead split every patch method into one copy per target, but that duplicates code and is easy to get out of sync. Fixing it once at load keeps the attributes as the single source of truth.

The key edge case is HarmonyX, where everything is already patched. So before patching I check Harmony.GetPatchInfo for the original and skip it if this method already sits among its prefixes or postfixes. That avoids a double prefix or postfix in the game. The method is applied as a prefix if it has [HarmonyPrefix] and as a postfix if it has [HarmonyPostfix]. The helper assumes the declaring type comes from the class attribute, so any stacked method that names its own type would need a look. A test should check the behaviour of a secondary target, such as the music staying silent, rather than only the first.